This test file builds its saved scan by hand, with a nested RadBarAnalysis, params, dose-rate and error arrays, when the history pane tests already have a helper for building a completed scan. The test should reuse that helper so both test files describe a saved scan the same way and stay in step.

Right now the test fills in a PelbeTixAnalysis by hand: a RadBarAnalysis with default params, a start time, a total dose rate of 0.2, 101 zero dose rates and 101 errors of 100.0, plus default PelbeTixAnalysisParams and the note "before". HistoryPaneTests already has a Scan(start, doseRate) helper that builds a completed scan. It is private, though, so I make it internal with a short doc comment and call it from here. I build the scan from start and 0.2, set Notes to "before" on the result, add it to history and save as before.

One thing I need to check is that the helper builds arrays of the same length and error values as this literal, or at least that nothing later in this test relies on the exact numbers. The test still has to show the "before" note being loaded into MainForm. Internal visibility is enough because both classes live in the same test assembly.